Two tests build the same scrolling, flashing weather content by hand, each with six property assignments, and both compute the expected scrolled text inline with substrings. The copies can drift apart. The tests should share one definition of that fixture and its expected scrolled string, so that a change to the scenario happens in one place.

In ClockScrollsLongTextAndFlashesTheLamp I start from Weather(20, -30). I then set the long Chinook text, SCROLL text-screen metadata on both the normal and on-demand fields, and FLASHRATE lamp metadata with an on-demand value of 25. The other suite's InputFlipsTheClockScrollsAndFlashesAndDetachPausesIt repeats the same block with 50. The expected display string comes from content.textData.Substring(2) plus Substring(0, 2). That mirrors the implementation's rotation logic instead of stating the result outright.

I'll put a Clocked(flashRate) factory next to Weather in the shared helpers, since only the flash rate differs. I'll also add a Scrolled constant holding the literal rotated text. A literal is better than a formula: if the scroll offset changes, the test will fail rather than follow the code. The constant has to match the text Clocked sets, moved two characters. I call the factory from both tests. Their assertions otherwise stay as they are, so the behaviour pinned down, "00000000|<scrolled>|0|", is unchanged.